On the unit screen, after a unit is deleted, the names a user then types into the grid's new row are not all saved: under Mono a typed row does not reliably reach the bound table. Typing two units one after another, saving after each, should store both. The grid should keep its usual new row below.

Under Mono, a bound grid raises its user-added-row handling when the new row is entered rather than once typing begins. It adds the data row, twice while the cell is current, and takes the new row away, so text typed there may never reach the table. The grid class is getting a fix that adds the data row the way .NET does, keeps the new row below it, and puts it into the table when it is left or its edit ends. On the screen side, frmUnit's save should stop when EndEdit refuses a value. Delete should also leave the cell first, so no current cell stays on a deleted row.

In this test file I want to pin down two things. The first is that the existing refused-name test, after Save, shows exactly three grid rows: the two units and the new row. That catches a duplicated or missing new row. The second is a new test that deletes the only unit and then types "Bao" and "Cuon" into the new row, saving after each. Both should be in MaterialUnit and Box should be gone. A shared helper in FormDriver types into the new row the way a user does.